Several controller and redo/undo classes each carry their own private helper for copying a LineParam: a new line cloned from the source. One class does the same thing inline. The copies are identical, and the reason they exist is written down in only one place. Replacing nodes moves them out of the line passed in, so an edit that is done or redone must work on a copy. I want one shared, documented way to copy a line that all these callers use.

Right now the note action class has a private static Copy that builds a new LineParam and calls Clone on it. It uses this in MoveNotes and in SetLineContent, where it keeps a snapshot of the line and of the content. The pitch-line redo/undo action has the same helper. Its comment is the only place that explains why: ReplaceParamNodesInPosRange moves nodes out of the list it is given, so each pass needs a copy. Another controller does the new-then-Clone step inline before calling SetLineContent. Three copies of one rule will drift apart. A future caller that skips the copy would quietly break redo on the second pass.

I'll put a Copy extension method on LineParam in SingingTool.Model.Extensions, next to the existing line helpers, and move the explanation into its doc comment. I prefer an extension to a new instance method because that namespace already holds LineParam extensions. The behaviour is unchanged: Clone into a fresh line. Each file needs the using added, and the private helpers go away. A test should check that the copy does not share nodes with the source. Replacing with a copy must leave the original's nodes in place, and Do, Undo, Do must give the same result twice.